The parallel polygon tool in Graphics2D still passes the old Tool.ExclusiveMode.Exclusive and PolyType.Polygon values to its base constructor. It should open in normal (non-exclusive) mode and draw a filled polygon, like the other drawing tools being brought in line.

Right now PolyToolParallel hands its base class Tool.ExclusiveMode.Exclusive and PolyType.Polygon. The other tools in this sweep are moving off those same values. LineToolParallel and PointTool now pass ExclusiveMode.Normal, and several polygon-based tools pick other PolyType members. So this constructor is probably left on values that no longer fit how the core tool and polygon enums are being used. I keep the parallel tool consistent with its line sibling by choosing Normal. Filled is the polygon type that best matches the drawn poly here.

Only the base constructor arguments change. The undo text from strPoly, the null cursor, restrictToWorkingPlane being false and the fallback lookup of shared BasePoly properties all stay as they are. I still need to check what Normal and Filled mean in the core, so that closing and fill behaviour stays correct. A test should start the tool, check it is not exclusive, and check it produces a closed, filled polygon.